Calling the focus and visual-tree helpers in the tray utilities is clunky. Each call has to name the helper class and pass the control as an argument, and locking several controls for admin policy means building an array first. Callers want shorter, more natural call sites.

Right now UnfocusControl and GetDescendantByType<T> are plain static methods that take the element as their first argument. AdminLockControls takes an explicit Control[]. So every caller writes the utility class name, and callers that lock a few controls have to wrap them in an array by hand. My plan is to make the first two into extension methods by adding `this` to their first parameter, which lets callers write `element.UnfocusControl()` or `root.GetDescendantByType<T>()`. I will also mark the array parameter of AdminLockControls as `params` so callers can list the controls directly.

These changes keep source compatibility. Existing static calls and existing array arguments still compile, and the method bodies stay the same. The enclosing class probably already has to be static for extension methods to compile, so I need to check that. Call sites in other files can then be made shorter. One edge case: GetDescendantByType already handles a null element, and it still does when called as an extension on null. Tests should confirm that the behaviour is unchanged with both calling styles, including the null case.